Friends' pictures are now fetched when the phone hands on the friend list at sign-in. The profile-image cache test uses a friend's id, so it may find that picture already cached or fetched. It should use an id that sign-in never touches, so it still checks one fetch and then a cache hit.

The test signs in with GameRun.InRoom and then asks KakaoManager.Instance.GetProfileImg for "000tester02" with profile1.png. It waits for the callback, calls DelProfileImg, and asks again. It expects the second callback to fire at once and the server log to hold exactly one profile1.png request. "000tester02" is a friend whose own file, 000tester02.png, the help-list test now expects fetched after sign-in. So the cache probably already holds or is fetching that id before the test's first call, and the outcome depends on timing rather than on the code under test.

I could clear the cache or the log first, as the help-list test does with the log. But that only resets the log and would still race with the sign-in fetch. Switching to "000tester05", an id not among the friends, keeps the test about its own download. The test should still pin one profile1.png request and a synchronous second callback after DelProfileImg. That shows the deletion does not drop the cached picture, if that is what DelProfileImg is meant to do.